With two players in the game, both player health components write to the shared game-manager health values, so the second player's health overwrites the first's. Only player one's health should be mirrored into the game manager, so the tracked health stays correct.

Right now `Health` pushes `currentHealth` and `currentMaxHeart * HEALTH_PER_HEART` into `GameManager.gm.linkHealth` and `linkMaxHealth` whenever `notPlayer` is false. This happens in three places: on initialisation, when current health changes, and when max hearts change. In a two-player setup both players pass that check, so whichever one updated last wins. The global values then reflect a mix of both characters. The fix is to also require `isPlayer1` at all three sites, so the second player keeps its own health locally and leaves the globals alone.

I'm keeping `notPlayer` and adding the extra condition next to it rather than rethinking those flags. Other code probably relies on `notPlayer`. The `isPlayer1` field and how it gets set on each player object live elsewhere and still need checking. In particular, single-player mode must end up with `isPlayer1` true, or the globals would never update. A test should damage and heal player two and confirm `linkHealth` and `linkMaxHealth` track only player one.